The panel close method is oddly named `Close2`, which reads like a leftover and confuses anyone wiring up close buttons or calling it from the UI manager and tests. It should be renamed to plain `Close` across the panel hierarchy so the API reads naturally. Behavior must not change.

`PanelBase` declares the virtual `Close2`, which asks `RedPackUiManager` to close the panel. Subclasses override it. In `RedpackOpenPanel` the override drops its listeners first, then calls `RequestFuKaReward`. Only inside that callback does it call the base close, close the scratch form and reopen the main form. The name is unclear and nothing needs a second close variant, so I want a single `Close`.

This is a pure rename. Every override and every `base.Close2()` call becomes `Close`. That covers `GoldAwardPanel`, `BannerAdPanel`, `KebabRewardPanel`, `RedpackClaimPanel`, `HourlyRewardListPanel`, `UserInfoPanel` and `ClosablePanel`. It also covers listener wiring, both `AddListener` and `RemoveListener`, plus `BindClickAction` in `MainForm` and elsewhere. The manager's `CloseTopPanel` and the doc comments need the same update. I should also check that `Close` does not collide with an existing member on these `MonoBehaviour` subclasses. Existing tests should keep passing once they call `Close`. These include the double-close checks in the LuckDraw and FoodStreet tests, which confirm that a second close grants no extra reward, and the ad test that closes the LuckDraw panel.